Pressing Delete in the parameter-set text boxes corrupts the entry. Instead of removing one character or the selected text, it drops everything after the caret, or keeps only the tail, and the caret jumps. In offline mode, factory settings, load and save come back enabled after every operation on the parameter-set form, though no device is connected to act on. A USB load started early can also find the current parameter number still empty. Delete should edit normally, and offline mode should keep the device-only actions unavailable so users cannot start actions that can only fail.

In the Delete branch of the KeyDown handler, when the caret is not at the end of the text, the code first sets txtBox.Text to the part before SelectionStart. That throws away everything after the caret. It then reads SelectionStart and SelectionLength again on the shortened text. With a selection, it sets Text to only the substring after the selection, which drops the head. Replacing Text also moves the caret, so the offsets it uses no longer match what the user saw. On top of that, the key is not marked handled, so the TextBox probably still runs its own delete and removes a second character.

I will capture SelectionStart in a local before touching anything. With a selection, the new text is the part before it joined to the part after it. Without a selection, the existing single-character path stays as it is. Afterwards I restore the caret from the local and set e.Handled = true, so the control does nothing more. I could leave the work to the native control and just stop interfering, but this form filters input and tracks changes itself, so I keep the edit explicit and in one place. The sibling text-box helper has the same truncating pattern and gets the same fix. Where Backspace is filtered in KeyPress, it also needs to be marked handled, so that both editing keys follow the same rule.

Several places re-enable the parameter-set buttons: at the end of a load, after the various wait-cursor sections, and in the error paths. Each of them sets buttonfactorySettings, buttonLoadParaSet and buttonSaveParaSet back to true without condition. They talk to the device, so in offline mode they should track !frmParent.OfflineMode. The USB and MMC buttons and Close stay true as before, because they work from files. At the spot near the USB handling I gate factory settings and load, but I do not reassign buttonSaveParaSet there at all. That method probably decides the save button's state elsewhere, and I still need to check that this leaves it correct both online and offline. Turning the repeated assignments into a shared helper would be neater, but the call sites differ slightly, so for now I change each one in place.

In the initialisation, OriginalProgrammNumber is read from mDevice.CurrentParameterset. However, mLabelActualParameterNumber is probably only filled in by the timer. ThreadLoadFromUSB reads that field, and if the user starts a USB load before the first tick, it sees an empty value. Setting the field from OriginalProgrammNumber.ToString() at the same point closes that window. It sits inside the existing try, so a failed device read behaves as it does today.

For edge cases: a caret at the very end is handled by the earlier branch, which I leave alone. A selection that reaches the end of the text gives an empty tail from Substring, and that is fine. The single-character path's existing guard still decides whether anything is removed. Because e.Handled is set after both branches, every Delete in this handler is swallowed, including when nothing is removed, so the control never deletes on its own. Setting Text should still raise TextChanged, so the change tracking should still fire; this needs confirming.

Tests should check the following. Delete in the middle of "12345" with no selection removes exactly one character and leaves the caret where it was. Delete over a middle selection keeps both the head and the tail. In offline mode, after a USB load or an error path, factory settings and load stay disabled. A USB load started immediately after the form opens sees the current parameter number.